The general-ledger posting rules for billing notes and related documents stop posting after the first time a rule instance is used. Each call of Compile leaves its previous-status check behind, so later calls with a different status can never match. Each call should check only its own previous status. Separately, the WithAllLines partial-payment method should book the full total and not need PartialPercent.

Right now Compile appends a Current.Status rule to the instance's shared _rules list on every call, then compiles that list and requires every rule to pass. Because the list is a field, the status rules pile up. After two calls with different previouseStatus values, the document would have to equal both statuses at once, so the rule can never fire again. I'll build a fresh list from _rules plus the status rule inside each call. That leaves the shared list untouched and keeps the rule-engine call the same. Clearing or removing the added rule afterwards is the other option, but it is easy to get wrong when an exception happens or calls overlap. The same pattern is probably in several sibling rule classes, and they all need the same fix.

In the credit loop, value always computes p.total * PartialPercent.Value / 100. That throws when PartialPercent is null, even for WithAllLines, which books the full total. I'll make value equal p.total for WithAllLines and use the percentage only for the other method. Tests should call Compile twice on one instance with different statuses and check that both calls can post. They should also check that WithAllLines with no PartialPercent posts the full total.